The in-house message box hard-codes its button captions in Persian ("تایید", "انصراف", "بله", "خیر", "تلاش مجدد") and has no keyboard shortcuts. The rest of the program's buttons take their text from the shared language strings and show a key next to the caption, such as F2 for confirm and Escape for cancel. The message box should match them. Its captions should come from the same strings and show the key, and pressing that key should answer the box. Answering "for all" open boxes should still give every box the same answer.

Today the box builds its buttons in a switch over the Buttons kind. AddButton takes a literal caption and the DialogResult, and it keeps the result in the button's Tag. The width is 90. RaiseClickEvent, which passes one box's answer on to the other open boxes, looks for a button whose Tag equals the given button's Tag, or failing that whose Text is the same. Nothing listens for keys, so the only keyboard route is AcceptButton, which the code sets to PrimaryButton. The captions are fixed Persian text and ignore the program's language strings.

I will change AddButton to take a stringEnum caption, a DialogResult and a Keys shortcut. The text comes from StringTools.stringDict[caption], with the BELNOREL.MultiLanguage namespace imported. The entries I need are OK_F2, Cancel_ESC, Yes_F2, No_Alt_o and Retry_F5. The key is already written into those strings, for example "بله (F2)" and "خیر (Alt + O)", so the box reads like the rest of the program. The key itself goes into a Dictionary<Keys, Button>. A form-level KeyDown handler looks up e.KeyData and calls PerformClick on the button. I chose this over giving each button a mnemonic because F2, F5 and Escape are not mnemonics, and because PerformClick goes through the same Click handler. The "do it for all" checkbox logic therefore still applies to a key press. The handler skips disabled buttons. Since the button list can be rebuilt, I clear the dictionary alongside buttons.Clear(). Otherwise stale buttons would answer. The longer captions need more room, so the width goes to 110.

I will keep the result in Button.DialogResult rather than Tag. That gives the answer a typed home, and a test or caller can find the button by its result. RaiseClickEvent then matches on DialogResult alone. I am dropping the caption fallback on purpose. Captions now depend on the language strings and carry key hints, so comparing text is not a reliable way to find the same answer. Every button the switch creates has a distinct DialogResult within its box, so a result match is enough.

There are a few edge cases. Setting Button.DialogResult on a button inside a modal form makes WinForms set the form's DialogResult on click, which closes it. I need to check that Answer and the existing Click handler still run first and that the box does not close twice or with the wrong result. A form's KeyDown only fires while a child has focus if KeyPreview is on. I have to confirm whether it already is, because a button will usually hold focus. Escape and Alt combinations may be taken by dialog-key or mnemonic processing before KeyDown. If so, I will move the lookup into ProcessCmdKey. Pressing F2 while Enter is the AcceptButton's key is harmless, since both routes lead to the same button.

Nothing outside this class should depend on the Tag. Still, anything that reads a button's Tag to learn its answer needs a look, since Tag is no longer set. The stringEnum entries must exist in the language dictionary for every language the program ships, or the indexer will throw when the box opens.

A test should open a box through tools.showMessageBox and press a button by its DialogResult from a timer once the box is visible. It should check the returned result and the captions. A "سوال" title should produce exactly "بله (F2)" and "خیر (Alt + O)", and choosing No should return No. An error title should produce a single "تایید (F2)" that returns OK. That pins down both the captions and the result-based lookup.